The status checks in the device ping code compare against literals wrapped in needless (int) casts, such as (int)1, (int)2 and (int)3. They add noise and make the simple status comparisons harder to read. They should read as plain integer comparisons, with behaviour unchanged.

There are two places that test `ip_list[row.Index].status` against literals cast to int. The first gives the refresh icon, image index 4, only to rows whose status is 1 (waiting) or 3 (failed). The second starts a `ThreadPing` thread for every row whose status is not 2. The literals are already int, so the casts do nothing. They only suggest some conversion is happening when none is. I am removing the casts and keeping the same values and operators, so 1 or 3 in the icon check and not-equal-to-2 in the ping loop. That keeps the two checks consistent, as the comment about the skip in PingDeviceList expects.

I am not adding an enum or named constants here, even though the magic numbers invite one. That would touch the type of `status` and every other use of it. That is a larger change and needs its own look. No edge cases shift, because the comparisons are identical at compile time. No test is needed beyond confirming that the icon marking and ping skipping still behave as before.